Several remote-systems projection helpers fail at runtime. They include the ones that turn async-operation pointers into managed IAsyncOperation objects and the ones that marshal filter or participant enumerables to native references. Their UnsafeAccessor declarations name members such as FindByHostNameAsync, findByHostNameAsync, JoinAsync and BroadcastValueSetAsync. The marshaller types in WinRT.Interop have no members with those names, so any call into these paths fails to bind, and features like finding remote systems, requesting access, joining sessions and sending or broadcasting messages break. Every accessor should bind to the real marshaller method so these calls work.

In the remote-systems ABI helper classes, each extern method carries an UnsafeAccessor attribute of kind StaticMethod. The first parameter of each is an object whose UnsafeAccessorType points at a generated marshaller type in WinRT.Interop, for example the IAsyncOperation'1 marshaller for RemoteSystem or bool, or the IEnumerable'1 marshaller for IRemoteSystemFilter or RemoteSystemSessionParticipant. The Name in each attribute is what the runtime looks up on that target type. Right now those names are the WinRT API names: FindByHostNameAsync, a lowercase findByHostNameAsync, RequestAccessAsync, JoinAsync, SendValueSetAsync, SendMessageAsync, BroadcastValueSetAsync and BroadcastMessageAsync.

That is the cause. The Name has to match a static method on the marshaller, not the projected API that happens to use the helper. The marshallers probably expose conversion entry points, and nothing called FindByHostNameAsync exists there. So the accessor cannot bind when first invoked, probably with a MissingMethodException. The lowercase findByHostNameAsync, used twice, makes it worse, because UnsafeAccessor name matching is case-sensitive anyway. It looks like the API name was put in the slot where the marshaller method name belongs.

The fix is to pick the name from each accessor's signature. Where the method takes a void* and returns an IAsyncOperation<T>, it is converting a native pointer into a managed object, so the name should be ConvertToManaged. That covers FindRemoteSystemAsync, RequestAccessStatusAsync, JoinSessionAsync, AwaitBoolOperation, CompleteBoolOperation and CancelBoolOperation. Where it takes an IEnumerable<T> and returns WindowsRuntimeObjectReferenceValue, it goes the other way, so the name should be ConvertToUnmanaged. That covers ConvertFilterListToRef, ConvertFiltersToRef and ConvertParticipantsToRef. I should confirm that the generated marshallers really declare static ConvertToManaged(void*) and ConvertToUnmanaged(IEnumerable<T>) with exactly these return types. UnsafeAccessor resolves by name and signature together, so a mismatch in the return type or a parameter would still fail to bind.

I could instead rename the C# extern methods to match the marshaller methods, because Name is optional when the method name matches. That fails for two reasons. Several externs in the same class would all want the name ConvertToManaged with the same parameter types, which C# overloading does not allow. And the descriptive names make the call sites readable. Keeping the descriptive names and fixing only the Name argument is the smaller and cleaner change.

On edge cases, the three bool-returning accessors in the message-channel class, plus JoinSessionAsync, all target the same IAsyncOperation'1<bool> marshaller and the same method. That is fine, because several accessors can point at one target. The UnsafeAccessorType strings stay as they are, and I only need to check that they name real generated types. I should also search the rest of the file, and sibling files generated the same way, for other UnsafeAccessor attributes that still carry API names instead of marshaller method names, since the same mistake is probably repeated there. Nothing else in the call sites should need to change, because the signatures stay the same.

A test should call each accessor once, or the projected API that uses it, and assert that no MissingMethodException is thrown. That means getting back a non-null IAsyncOperation from a valid async pointer, and a valid reference value from a small filter or participant list, including an empty one. A null enumerable should give a default reference value without throwing, though I need to check that the marshaller really handles null that way. Binding is lazy, so the test has to actually invoke every accessor rather than just load the type.